The update window's constructor keeps its startup code inside a stray bare brace block, with a closing brace sitting at column zero. The indentation no longer matches the nesting, and the constructor is harder to read and maintain. The logic should sit directly in the constructor body and be formatted consistently, with no change in behaviour.

Right now the `MainWindow(string[] args)` constructor wraps `InitializeComponent()`, the culture lookup and the dispatcher call in an extra pair of braces. That block adds no condition, loop or lock, so it does nothing except scope `culName`. Its closing brace sits at column zero, so the indentation misleads anyone reading where the constructor body continues. The code inside calls `InitializeComponent()`, reads `CultureInfo.CurrentCulture.Name`, and sets the `LanguageManager` source in `MergedDictionaries[0]` through `Application.Current.Dispatcher.Invoke`.

I'll drop the bare braces and outdent the statements so they sit directly in the constructor body. The order stays as it is: initialization first, then the language source, then `DataContext` and the `Closing` handler. Moving `culName` out of the inner scope could only clash with a later local of the same name, which still needs a look, though probably there is none. Behaviour should not change. A smoke test that the window opens with the culture-matched language dictionary loaded is enough.